The message serialization code in FenviVo.Net is hard to read. The Serialize overrides use throwaway names like tmp, tmp2, data1, data2, xn1 and baseIdx for the base header bytes, the field bytes and the XML nodes. In PingReply, the constructor parameter for the account level is misspelled acountLevel. Anyone tracing how a message is laid out on the wire has to decode these names first. I want the names to describe what they hold, and the misspelling fixed. Behaviour and wire format must stay exactly as they are.

PingReply's Serialize calls base.Serialize(version) into tmp. It allocates data at tmp.Length + 16, copies the header in, then appends the 8-byte BitConverter output of _timestamp and then of _status, reusing tmp2 for each. The constructor packs serviceType, versionUpdate, mediaTransport and the account level into _status by shifting 16, 24, 32 and 40 bits, and that last parameter is spelled acountLevel. Nothing here is broken. The trouble is that tmp and tmp2 say nothing about their contents, and the same pattern is copied across many message classes in this namespace.

My plan is to rename only. tmp becomes header, since it holds the base-class bytes. tmp2 becomes bytes, since it is a reused scratch buffer for each field. acountLevel becomes accountLevel in both the signature and the shift expression. I am keeping the structure as it is: same buffer size, same copy order, same pos arithmetic. I could pull the repeated GetBytes/CopyArray/advance sequence into a helper, but that mixes a readability pass with a structural change, and any mistake there would corrupt the wire format. Renaming a constructor parameter does not affect positional callers. A caller that passes it by name would break, though, so I need to search for any use of acountLevel:.

For consistency I am applying the same naming to the sibling classes. The generic scratch buffer becomes bytes, and it gets a specific name where one fits, such as previewBytes and timeBytes in the preview message. The XML payload buffer becomes xml. XML parent nodes get descriptive names like recipientsNode and ipNode, and baseIdx becomes pos to match the rest. No test should need changes. The existing round-trip or byte-comparison tests for these messages ought to pass unchanged. If PingReply has none, a test should serialize a known instance and check that the output is header plus 16 bytes, with _timestamp and then _status in that order.